The KeyPressHandlers helper has grown into one long file that mixes the numeric-entry handlers (plain integers and the supervisor phone box) with the more involved field logic, so they are hard to find and maintain. The handlers should be split across separate source files by concern. Forms that wire them up and the way they filter keystrokes should stay the same.

Today this file holds part of the KeyPressHandlers class. Integer_KeyPress takes the sender as either a TextBox or a ControlOverrides.MetroTextBoxItalicPrompt (anything else becomes null) and passes it to SingleFieldValidation. Phone_KeyPress treats any key outside 48–57 as a non-digit and changes e.Handled for it. These small handlers sit beside the priority-field logic and the long Text-rewriting code. My plan is to make KeyPressHandlers a partial class and move these two handlers into another part of it. This keeps the type name and the method names, so every form that does KeyPress += KeyPressHandlers.Integer_KeyPress still compiles. A separate static class would force me to touch every one of those hook-ups.

Every declaration of the class has to be partial. That includes the file holding FloatingNumberOnly_KeyPress, which I change too. The moved handlers still call SingleFieldValidation. Even if that method is private, the other parts of the partial class can reach it. The MetroTextBoxItalicPrompt cast needs its namespace to resolve in the new file. Tests should check that Integer_KeyPress gives the same result for a TextBox, the Metro box and an unrelated sender, and that Phone_KeyPress treats keys below 48 and above 57 exactly as it does now.